Registering the product with an email address that contains a plus sign, such as a tagged address, does not come through intact: the address the registration server receives and echoes back no longer matches what the user typed. The email should arrive unchanged so users with tagged addresses can register.

The existing test sends a plain address through WebRegistration.RegisterProduct and checks that the refused response's msg echoes it back, and that the log contains "postData length :". With a plain address nothing is at stake. I think the post data is probably built by joining the RegistrationEntity fields into a form-encoded body without escaping each value. In that format a literal '+' decodes as a space, so a tagged address comes back altered. Characters such as '&' or '=' in a name would probably break the body the same way.

The fix I prefer is to escape every field value where the body is assembled, not just the email. That covers UserName, ToolName and Version too, and the server's normal decoding then restores them. I would still check how the server side decodes. The test needs to change only its input and expected address: an address with '+' must come back verbatim in response.msg, with the refused status and the log line checked as before.